In the trial rules tests, the check of a cast spell stops at the spell's event being recorded to the server. Nothing checks what the players see: the spell notice popup, which should name the player who cast the spell. Nothing checks either that the match has left spell processing once the cast is done. Extend the spell-cast scenario so it opens the spell notice along with the other trial screens. It should then confirm that the notice carries the caster's name and that spell processing has ended.

StartTrialScreens opens four trial menus today: the trial itself, the turn title, the takeover bar and the ability notice. It waits until UI_Trial_Manager.me.menuObjects holds each of them. The spell notice is not among them. So a spell cast in the test runs with no notice object to show it, and its on-screen result is never checked. I'll add UI_Trial_Spell_Notice to the array so it is opened and waited for like the others. The RunUntil condition already covers every entry, so it picks up the new one with no other edit.

In the spell test, after the SPELLCAST game event reaches the server, I'll fetch the notice through Get_Menu and read its UI_Trial_Spell_Notice component. The notice has two popups, popupGod and popupDevil, probably one per side. Which one is filled probably depends on the caster's side, and the test shouldn't depend on that. So I'll read the text from both and assert that "P1" is among them. The text is reached through MatchScene.Get and the child path (1, then 0) down to a TextMeshProUGUI. That path ties the test to the popup's layout, which I accept. If the hierarchy differs, the test fails loudly and doesn't pass silently.

Last, I'll assert that m.Trial.spellProcessing is false. The cast should leave no lingering processing state behind it, since that state could block the next action. This check comes after the server event wait, so it should be stable.